On the travel keyboard page, if the user presses the left mouse button on a product image and lets go somewhere the release isn't seen, the drag state stays stuck. Moving the mouse afterwards should finish the interaction as though the button had been released normally.

Today the page only ends a product-image press through imgProduct_PreviewMouseLeftButtonUp. If the button is released outside that image, or the release event never reaches it, whatever that handler undoes stays undone. The nearby code that turns checkboxes' IsHitTestVisible back on is probably part of it. The page is left acting as if a press is still in progress. The constructor already wires Loaded and Unloaded, so subscribing to PreviewMouseMove on the page itself fits the same pattern. Then any movement anywhere on the page can notice that LeftButton is Released and run the existing up handler.

I reuse imgProduct_PreviewMouseLeftButtonUp rather than duplicating its cleanup, passing null for the event args. That means I need to check the handler never dereferences e. It also runs on every move with the button up, so the handler must be idempotent and cheap when no press is active. It likely needs a guard flag if it doesn't already have one. A test should press on an image, release off it, move, and confirm the stuck state clears.